The second page of the new-document wizard still reads its phase and reset-restriction values from an old `Constantes` module. Those values no longer match the shared server constants used by the rest of the client, so the page does not build cleanly against them. The page should use the shared server definitions for project, works direction, execution direction, health-and-safety coordination, technical documents and the group-specific project phases, and for the copy-checkbox reset restriction. The phase ids it sends to the document queries and the per-phase cache must stay correct.

Right now `WizardDocumentoNuevo2` picks a phase id in a few places. `rbt_CheckedChanged` does it from whichever radio button is checked: project, works direction, execution direction or safety coordination. The technical-documents handler does it again, choosing Proyecto when new documentation is also checked and the technical-documents phase otherwise. When that box is unchecked it falls back to Proyecto, or to a group-specific project phase for thematic groups 3 to 6. Every one of these references goes through an unqualified `Constantes.tiposFases`. So do the cache keys in `m_oIdsTiposDocumentosCreablesPorFase` and the `m_iTipoReset.Variable` assignment to `tiposRestriccionesReset.ChBCopia`.

The shared server module `ComponentesDeServidor.Constantes` is where the rest of the client takes these enums from. The old names this page uses are spelled differently there. Works direction is `Direccion`, execution direction is `Ejecucion`, and the technical-documents phase is `DocumentosTecnicos`, not `Atécnicos`. The page also needs the group-specific project phases, which the server enum lacks. The fix is to qualify every reference with `ComponentesDeServidor.Constantes` and map each old name to its server counterpart.

I considered keeping a local alias or a second copy of the enum for this wizard. That would leave two sources of truth for phase ids that end up in database queries through `GetDocumentosGrupoTematicoSeleccionado` and `GetTiposDocumentosCreables`. I'd rather extend the server enums. `tiposFases` gains `ReformadoProyecto` through `UrbanizacionProyecto` as 15 to 18, along with the work-platform phases. `tiposRestriccionesReset` gains `ChBCopia` as 4. The sibling part of this class also switches its group checks to `tiposGrupostematicos`, so the whole wizard moves to the server constants together. I still need to confirm that `Proyecto`, `Direccion`, `COORDINACIONSS` and `DocumentosTecnicos` already exist in the server `tiposFases` with the ids the database expects. `Ejecucion` is clearly there. The values the old module gave to the renamed members should be compared too, since a silent renumbering would send a different phase to the queries.

The per-phase cache deserves care. It is a Hashtable indexed by the enum value. Both `chkModificaciones_CheckedChanged` and the new-documentation handler read and fill the same entry, so whichever runs first fills it for the other. That only works if both use exactly the same key, so I'll change both handlers to `DocumentosTecnicos` together and leave no stray `Atécnicos`. A stored Nothing still reads the same as a missing key, so an empty result is fetched again. That behaviour stays as it is. The `Select Case` on `m_iIdGrupoTematico` keeps its literal cases 3 to 6. Only the assigned phases change their qualification.

Nothing else on this page changes in logic. The handler detach and reattach, the `m_bEsPosibleModificacion` checks and `m_iIdVersionProcedencia = -1` all stay the same. Other wizard pages and the help sections may still refer to the old module. The sibling part of this class drops its extra-height panel constants, and `WizardDocumentoNuevo3` gets its own adjustments, so I'll build the whole wizard rather than this file alone.

A test should fix the phase id for each radio button: Proyecto, Direccion, Ejecucion and COORDINACIONSS. It should check the technical-documents phase both with and without new documentation checked, and the fallback for groups 3, 4, 5, 6 and some other group. It should show that the second handler reuses the cached creatable types without another `GetTiposDocumentosCreables` call. Finally, toggling new documentation should set the reset restriction to 4.